Tidy two small spots in the config UI: the on/off switch's outline color and the slider's value-change handler each stash a result in a throwaway local that is used only once. Fold those into direct expressions so the code reads more plainly. Behavior must stay exactly the same: same colors, same snapping, same stored values.

In the switch refresher, the outline color is worked out into a local named frame. It is Palette.GoldBright or Palette.Gold when on, depending on hover, and Palette.Muted or Palette.Faint when off. That local is then assigned to outline.color and never used again. The sibling lines set state.color and body.color straight from ternaries, so the extra local breaks the pattern. In the slider handler, the value from ConfigSliderValue.Snap(v, isInt, min, Max(), step) is held in pick and passed once to Set(entry, ...). I plan to inline both. The expressions and their order of evaluation stay as they are. Snap and Max() are still called once each, before Set runs, and the guard on updating and window.CanEdit still runs first.

Nothing else needs to change. The later bar.SetValueWithoutNotify call still reads from RangeLimit.Display(entry), not from the local. A test should check that the outline color is right for all four on/hover combinations, and that a dragged slider value is stored snapped and clamped just as before.